The hardware manager breaks outside Android. Locale detection always goes through the Android Java bridge, which fails in the editor and on other platforms. An unparseable OS version string also leaves the result unclear. Both should degrade gracefully, so the class works everywhere and callers can tell when the version is unknown.

Right now the locale setup assigns DEFAULT_LOCALE and DEFAULT_LANGUAGE and then builds an AndroidJavaClass for "com.HardwareManager.LandanoHardwareManager" without any condition, calling GetHardwareLocale through it. On any non-Android runtime that bridge isn't available, so the call probably throws or misbehaves. I'll only take that path when Application.platform is RuntimePlatform.Android, and leave the defaults in place everywhere else. Since AndroidJavaClass holds a native reference, I'll also Dispose it once the call is done. A compile-time platform directive would work too, but a runtime check keeps the code compiling the same everywhere and matches the style the rest of the class probably uses.

For the OS version, the parse result of float.TryParse on parts[0] is ignored. On failure the out value is 0, which looks like a real version. I'll return -1.0f instead as a clear sentinel. Callers that compare the version still need a look, because they may treat -1 differently from 0. Tests should check that a non-Android run keeps DEFAULT_LOCALE and that a garbage version string yields -1.